Several closure classes in this namespace have parameters named like _arg29, _arg30 and _arg31. These names say nothing about the value, so the code is hard to read and hard to follow in a debugger. They should carry names that tell the reader what is passed in. Behaviour must stay exactly the same.

Two closures in WorkspaceAgent take an Activity as their Invoke parameter, named _arg29 and _arg30. Neither body reads it: one adds tally into fileTallyAggregate and bumps fileTalliesCompleted, and the other recomputes aggregateProgress from the modules list. The ProgressSelector closure takes an IWorkspaceModuleAgent named _arg31 and returns its Progress. The numbered names are opaque and shift whenever closures are added elsewhere. I'm naming the Activity parameters span and the selector's parameter moduleAgent. That matches how the other closures in the project name a tracing Activity (span) and a unit argument (unitVar).

This is a pure rename of parameters that are local to each override. No field, override signature or caller refers to these names, so nothing else has to move. The same cleanup is under way in other files, and I'll keep the naming there consistent. I'd check that no @this capture or member is already called span or moduleAgent inside these classes, to avoid shadowing. No new test is needed beyond the existing suite still compiling and passing, since behaviour is unchanged.